Callers often need a realtime tip to appear above the tips already on screen, but today Popup only places a tip at the mouse position and offers no way to request that. They also need the tip's pitch and yaw, set by the camera showing it. Both should be available on UIRealtimeTip.

Today UIRealtimeTip.Popup(text, bool) builds a tip at Input.mousePosition, sets upSpeed to kUpSpeed, activates it and returns it. It gives no way to push a tip in front of the others, and nothing records how the tips are turned. I am adding a three-argument overload, Popup(text, addToTop, level), that calls the existing two-argument Popup with false and then, when addToTop is set, calls SetAsLastSibling on the tip's transform so that it draws last among its siblings. I delegate instead of copying the setup, so position, speed and activation stay the same in both paths. The level argument is accepted but unused for now. I also add public uiPitch and uiYaw fields for the camera that shows the tips to set.

A test should check that addToTop false leaves the sibling order as the base Popup leaves it, and that addToTop true makes the tip the last sibling. The meaning of the base Popup's second argument is unclear, so it still needs a look.